The configuration client's language-mapping getter is misspelled as getLanguangeMappings, which is awkward to find and call. The drive-mapping getter also uses a needlessly long qualified return type. Give the getter its correct spelling and tidy the signatures, with no change in behaviour.

Both getters open a configuration channel with createConfigurationChannel, use it for one read, and dispose of it. The only problems are naming. "Languange" is a typo in a public method name. getDriveMappings spells its return type as Core.Configuration.DriveMappingInfo, while LanguageMappingInfo is already written unqualified. So the shorter form probably resolves through an existing using, but I still need to check that no DriveMappingInfo in the Exposition.Configuration namespace makes it ambiguous. This fits the wider cleanup I'm doing: dropping fully qualified type names in the adapter and job classes and fixing misleading names such as sourceLanguageFiles.

Renaming is a breaking change for a public member, so I need to find every caller of getLanguangeMappings. That includes any interface the class implements, and possibly reflection or string-based lookups. All of them have to switch to getLanguageMappings. I'm not keeping an alias for the old spelling, because that would preserve the typo. The method bodies stay as they are. A build, plus a test that calls getLanguageMappings through the client, should confirm nothing else changes.